When SeqColorRep, SeqText or SeqContent contains a null entry, the marshalled telegram announces more sequence entries in its header than actually follow, because null entries write nothing. A reader then misparses the rest of the message. The header count should match the entries actually written, so such lists marshal consistently.

Right now the marshal code writes PutSequenceARGHeader with the list's full Count for SeqColorRep, SeqText and SeqContent. Then it loops over each list and calls Marshal only on non-null entries. A null in the list leaves the header claiming more entries than the stream holds, and the reader on the other side will probably consume the following fields, starting with HasStatus and HasAccess, as if they were sequence items. The existing comment even describes this mismatch. I want the header to carry the number of non-null entries. Using FindAll with a non-null predicate and taking its Count keeps the loops as they are and changes only the header value. The other option is to write a placeholder for nulls, but that would need a defined null encoding per element type, and I don't see one here. I'll also rewrite the comment so it describes the new behaviour.

For edge cases: an all-null list should produce a header of zero and no entries, and an empty list behaves the same as it does now. A test should marshal each of the three lists with interleaved nulls and check that the header count equals the number of entries written. It should also check that the fields after the sequences still unmarshal correctly. Whether the unmarshal side and the PutSequenceREF path for SeqImageRep handle nulls the same way still needs a look.